In the printer status service, the field that holds the current printer scanning state is named `printerScanSafe`. That name does not describe what the field holds, and one `lock` statement has a pointless `(object)` cast on `properties`. I want the field's name to match what it stores and the cast dropped, so the scan-state guard logic is easier to read. Behaviour must not change.

The class keeps a `PrinterScanningState` field, guarded by `printerScanLock`. It is set to `Scanning` when a scan starts, returns null if a scan is already in progress, and is flipped to `Done` when the completion handler runs. The handler bails out unless the state is still `Scanning`. The field is called `printerScanSafe`, which reads like a boolean safety flag rather than a state enum, and the doc comment already says "Printer scanning state". Renaming it to `printerScanningState` makes the checks read as what they are. It is private, so every use is inside this class: the start check and assignment, the `Done` check after waiting, and the check and assignment in the completion path. I'll rename all of them together.

While there, the `lock ((object)properties)` cast is redundant, since the other lock on `properties` uses it directly. This assumes `properties` is a reference type, which it must be to be locked at all. Removing the cast keeps the same monitor. It's a pure refactor, so existing tests of scan start, concurrent start returning null, and completion should pass unchanged.